The camp tests contain a separate test that only checks that the gift-track bar on the run-complete reward screen fills to 40% after a first won run. It repeats the same long setup as the neighbouring test for a finished run: start, pick the party, clear all regions, beat the boss, load the run, continue. The fill check should live in that existing finished-run test, so the scenario runs once and the suite stays shorter.

TheGiftTrackBarFillsOnlyAsFarAsTheRunsExperience starts the runner, clicks through Play, Campaign, StartCampaign, the three portraits and Ready, then calls CompleteAllRegions, selects and completes a generated boss encounter, and loads Level.Run. After that it clicks RunCompleteContinue and asserts GiftTrackXpProgress equals 40 and RewardUI.MementoFill.fillAmount equals 0.4. AFinishedRunCountsItsScoreFillsTheGiftTrackAndContinueSavesTheAccount probably drives the same run, and it already asserts on the score screen: ScoreTitle "Victory", ScoreValue "25", an AcceptReward "Continue" button, and a total of 10 + 5 + 25 experience spread over GiftTrackXpProgress and GiftTrackLevels. I still need to check that its setup really matches.

I am deleting the standalone test and adding the fillAmount check, with its "40 experience on an empty track" comment, to the larger test. It goes right after the AcceptReward assertion, so it reads the RewardUI while the score screen is still showing, and before any Continue click or save that could change the bar. I am not keeping the GiftTrackXpProgress == 40 check, because the combined test already pins the 40 total in a way that still holds if the track ever levels up. Its total is progress plus 100 per level, so it also covers how much of a level one run earns. The point of the fillAmount check is that the bar stops at 40%, not full, on an empty track.